The camera moves the wrong way when the user pans it. Pressing the up arrow key or the up button should raise the view, and the down controls should lower it, but today each one moves the view the other way. Panning should match the arrow the user presses, with the camera easing smoothly to its new spot. The test suite also has no coverage of camera panning, turning, zooming or saving the view angles. It does not cover dragging a node with its cluster while the root stays put, or hover icons and their tips. Those should all be pinned down.

`UpdateDesireOffset` adds its argument straight onto `desireOffset`, and the camera eases toward that wanted offset over the next frames. The offset is the pivot negated, though. So when a caller passes an "up" vector meaning "move the view up", adding it pushes the pivot the opposite way and the camera drops. That explains why the up arrow and the up button go the wrong direction, and the down controls presumably do the same in reverse.

One fix would be to negate the vector at every call site: the key handler, the arrow buttons, and whatever else pans. That spreads the knowledge of the negated pivot across several callers. The next caller would likely get it wrong again. The sign convention belongs to the method that owns `desireOffset`, so I'll subtract there and make the doc comment say plainly that the offset is the pivot negated. Callers can keep passing the direction they mean. I still need to go through every caller of `UpdateDesireOffset` in case one already flipped its input to compensate. Such a caller would now break.

Since the sign is flipping, I want tests that pin down the visible result, not the internals. The camera test presses `UpArrow` and expects the camera at (-0.0, 5.0, -30.0). It then holds `DownArrowButton` for half a second and expects (-0.0, 3.0, -30.0). After that it drags with mouse button 0 to turn, scrolls to zoom, and checks (-4.3, 0.8, -24.5). Finally it saves to a `.evrivik` file and checks that `DegreeX` is 10 and `DegreeY` is -5, so the turned angles survive a save. Those exact positions also catch drift in easing or zoom, not just direction.

I'm adding two neighbouring behaviours to the same suite while I'm here, because panning and dragging both go through mouse input. One test drags a node and checks that its cluster follows while the root stays. It splits the output on "Data pos=" to get the separate `show` results. It also scrolls during a drag and expects the dragged nodes to come forward to z -26. The other hovers a node and checks that `Frame` renders white and that `Icon_Add` appears at (-7.1, 2.0, 0.0). It then points at that icon and expects `TipPanel` to show at (737.9, 508.8, 30.0). After the mouse moves away, it expects the tip to close within half a second and the icon to close after a further pause. The "no active object" errors are what confirm that closing.